In CharacterSelector, the local variable holding the character the selector first centers on is named initiallyAveragedCharacter. Nothing is averaged, so the name misleads readers about what the scroll offset is based on. It should be renamed to state plainly what it holds, with no change in behavior.

The loop over characters compares each name with the saved skin. On a match it stores that character in a local and sets selectedCharacter to it. If nothing matches, the local falls back to characters[0]. Its rectTransform anchoredPosition.x then gives characterLocalX, which is used to offset the scroll area so that character sits at the origin. The variable is just "the character we start on". Calling it initiallyAveragedCharacter suggests some averaging step that does not exist. I'm renaming it to initialCharacter.

The rename touches every use of the local: the declaration, the match assignment, the assignment to selectedCharacter, the null check and fallback, and the anchoredPosition read. It is a method-local, so nothing outside this method should refer to it. I'm leaving the loop, the HandleLocking caching and the comment about characters needing to be non-empty as they are. Behavior stays identical, so a test would only confirm that the saved skin, or the first character when nothing matches, still ends up centered.